Many test classes each carry their own private copy of the helper that opens a company database context with validation on save off and foreign keys switched off. The copies drift apart, and some tests borrow another class's helper. One shared way to get that context is wanted.

Today LogisticsTests, InventoryTests, DeletesWithChildRowsTests, ModelsSaveTests and several other test classes each define a NewErp. Each one selects a new company database, builds the context with Erp(), turns off ValidateOnSaveEnabled, opens the connection and runs PRAGMA foreign_keys = OFF outside a transaction. MasterDataSaveTests and CostsTests also split out an OpenErp that reuses the selected database. MinimumMarginSaveTests reaches into CostsTests.NewErp and CostsTests.OpenErp. ReportListsTests repeats the same steps inline. The comments on these copies already differ.

I'll move both helpers into the Databases class, next to Erp(), as public statics with one doc comment explaining why links are not enforced. The test files probably already import Databases statically, since they call Erp() and NewCompanyDatabase() unqualified, so deleting the local copies should leave plain NewErp() calls working. I still need to check that each remaining file sees them. The CostsTests-qualified calls and the inline block in ReportListsTests switch to the shared helpers. Behaviour must stay the same, so the existing tests passing unchanged is the check.